When the ad SDK hands callbacks to the main thread from its own thread, some callbacks can be lost, run twice, or break the handler's queue, because it is not made for use from more than one thread. Every action handed over should run exactly once, on the main thread.

Right now executeOnMainThread just enqueues onto the static executeOnMainThreadQueue, and Update loops while Count is above zero, dequeuing and invoking. The SDK calls executeOnMainThread from its own thread, so Enqueue and Dequeue can run at the same time on a plain Queue. That is a race. It can lose items, return the same one twice, or corrupt the queue's internal state. I plan to take one lock, on the queue object itself, around both the enqueue and the whole drain loop. A concurrent queue would be the other option, but I want to keep the current behaviour. The queue is shared by every handler, so whichever Update runs first drains everything, and actions enqueued on the main thread during the drain still run in the same frame. Because C# locks are re-entrant, an action that calls executeOnMainThread from inside the drain does not deadlock. Other threads just block until the drain finishes, and I'll note that in the comment.

Holding the lock while actions run means a slow action stalls the SDK thread. I accept that here. A test should start a thread that hands over many actions, say 100000, while the main thread keeps ticking frames. The test needs its own usings for System, System.Threading and AudienceNetwork. Each action should check which thread it runs on, and the total should come out to exactly the number handed over. That catches lost, doubled and off-thread runs.